The activity filter options are named This, Last and Both. Those names don't say what period each one covers, so anyone reading or using the code has to guess. They should be renamed ThisWeek, LastWeek and Last14Days so that each name states its range. The date-range behaviour must stay exactly as it is.

The switch on ActivityFilterOptions handles three members: This, Last and Both. This computes a six-day window starting from the first working day of the current week. Last does the same for the week containing the date seven days back. Both starts at the first working day of last week and runs, per the comment, to six days after the start of this week. The names say nothing on their own. "Both" is the worst, because it only makes sense next to the other two, so I'm renaming the members to ThisWeek, LastWeek and Last14Days. The arithmetic in each branch stays untouched. This is a pure rename, not a behaviour change.

The enum declaration has to change too, along with every other reference: bindings, converters, and any localized labels keyed on member names. Those still need a search. filterOption is cast from an integer, so the underlying values must keep their order. Otherwise persisted or bound integer values would map to the wrong branch. A test should confirm that each renamed option yields the same start and end dates as before, including when Sunday is a working day.